Several methods in the LogOM.BL code assign a value to a local variable only to return it on the very next line. This adds noise and trips code-analysis warnings. Each of these should return the expression directly, with behaviour left exactly as it is.

In this file, two spots store a value in a local and then return it at once. The configuration loader casts the result of BinaryFormatter.Deserialize on openFileStream to ProgramConfiguration and stores it in objectFromFile. The view-configuration fallback, after deleting fileName, stores the result of ActualLoadViewConfiguration(configType, true) in result. Neither local is read again, logged or changed, so both can collapse into a direct return. The surrounding try/catch and the cast stay as they are. If the cast or the reload throws, it still throws inside the same try and reaches the same catch. The same cleanup applies elsewhere, to the SQL and connection-string builders and the distance and azimuth math, and it is worth sweeping for more cases.

I will not restructure anything else, such as how the stream is opened or closed. That would risk changing behaviour in what should be a purely mechanical edit. No new test is needed beyond the existing ones still passing. At most, a round-trip test that loads a saved configuration can confirm the deserialized object still comes back.